Code across the project reaches into collections and constraint records through a generic `Item` member whose meaning changes from type to type. Sometimes it fetches a junction, sometimes an object index, sometimes a stored element. That makes the code hard to read and blocks tidying those types up. The Excel export manager form still fetches junctions with `JctObj.Item(...)` when it builds its sizing design-requirement lists for junctions, pumps and control valves. That code should index junctions the same way the rest of the code does. The exported parameter lists must stay exactly the same.

When ObjectTag is not -1000, this part of the export form turns the tag into an index with JctIndexFromTag. It then loops from 1 to that junction's SpecificJunctionType.NumConstraints. For each constraint name it adds an ExcelExportParameterInformation built from the name and the constraint set index that the matching constraint collection returns from GetConstraintSetIndex. There are three such blocks, one each for Jct, Pump and CV. Every one of them reaches the junction through JctObj.Item(index), and does so three times per block. Other code already writes JctObj(.x) directly, for example the solver's output-row mapping. So this form is out of step with the default-indexer style.

The wider effort gives each generic accessor a name that says what it returns. On constraint sets it becomes an index into the constraint list. On output grids it becomes an object index. On the pump's MD store it becomes an element. Once that work is done, an explicit .Item on JctObj probably has no place left, and any remaining call here would stop compiling or would read differently from everywhere else. The smallest faithful fix is to drop .Item and use the default indexer. That returns the same junction object, assuming Item is JctObj's default member, which I should confirm. I could pull the junction into a local variable to avoid repeating the lookup. But that would change the shape of three blocks for no functional gain, so I keep the edit a plain substitution.

The Else branches, which loop over every constraint set when ObjectTag equals -1000, do not touch JctObj and stay as they are. The pump and control-valve blocks also get their index from JctIndexFromTag, and that stays unchanged too. The loop bounds and the 1-based starting point remain identical. I should still search the rest of the project for leftover JctObj.Item calls, and for any code that uses the renamed constraint-set, output-grid or MD-store members, because those need the same treatment.

A check should confirm that the project builds. It should also confirm that, for a junction, a pump and a control valve that each carry assigned constraints, the export form produces the same parameter lists with the same names and set indices as before. The -1000 "all sets" case should still list every constraint set.